Two chapter one puzzles misbehave on repeat play. When a calendar page tears to trigger B12, the next day's page of the same calendar does not tear once B12's dialog has been read. The bookshelf puzzle also stays finished on a later, unsolved shelf if an earlier shelf was solved. Both should play normally every time, and the tests should guard this.

The calendar test already tears one page, deactivates the page and sees the B12 event. It stops there, so nothing checks that the calendar can be torn again. I want the same test to continue into the next section. It sets curSection to 200002 and reads dialogs until dialogUI closes. Then it reopens the page, swipes, and expects task 300143 within a few seconds. That covers leftover state from the first tear, probably a one-shot guard in the calendar code that still needs a look.

For the bookshelf, the test resets BookUI.isCorrect to false before building the shelf. That reset hides the bug, because the flag is static and survives from any shelf solved earlier. I will start it at true instead, which is what a previous solve leaves behind. The test can then show that a new, unsorted shelf still responds to swaps and is solved only when sorted. The fix probably resets isCorrect when a shelf opens. Where that reset belongs still needs checking.